Registration ignores the administrator's registration settings. The register page always accepts new members, even when the admin has closed registration. Every new member is always held back until they open an activation mail, whatever the activation setting says. That mail's text is fixed, and its link carries the user id and a key instead of following the configured mail template.

Sites need to be able to close sign-ups. They also need to let members in at once when activation by mail is off. The mail should use the admin's title and body, with a link built from the username and code. The tests should cover all of this.

The register tests today assume one fixed behaviour. A member registers, a mail arrives, and the test pulls from its decoded body a link matching an absolute address to register/activeuser.aspx with `id` and `key` parameters. The test opens that link, then checks that it lands on activeuser_success.aspx and that IsApproved is true. Nothing touches the admin's registersetting.aspx, because the site never reads it. Registration behaves the same whether the admin has closed it or turned activation off.

With registration now driven by the settings, the tests must set those settings themselves rather than rely on defaults. Where nothing is saved, activation by mail reads as off, so the activation test would no longer get a mail at all. I'll have it save the settings first with registration open and activation on. The link now comes from a template that substitutes `{@username}` and `{@code}`. It may not be an absolute address, so I'll match only from `register/<page>?username=…&code=…` onward. I expect the test client resolves that against the site root, but that needs a check. After activation I'll also sign the member in and expect member/default.aspx, proving the approval actually lets them log in.

I'll save the settings by driving the real admin form, not by writing to the settings store, so the page's own validation and storage are exercised. The form probably has validated fields besides the two I care about: port, failed-login window, max failed count, max asking and password length. I'll post plain values for those through the shared form-filling helper. The activation checkbox sits inside a naming container, so I'll find its posted name by its `$chkActiveEmail` suffix. To check it I'll post "on". To uncheck it I'll leave the field out, since a browser doesn't post an unchecked box. A successful save should redirect to the admin dialog message page, and I'll assert that, so a failed validation can't pass silently.

A second test covers the other branches. First it closes registration and expects the response "网站已关闭注册". Then it reopens registration with activation off and registers the same name. It expects register_success.aspx and then an immediate sign-in to member/default.aspx, with no mail step. Closing registration is site-wide state that would break every later test, so I'll reopen it in a Finally block even if the assertion fails. That test leaves activation off, which is why the activation test must set its own state rather than assume one. The tests share one site, so they must not run in parallel with each other. Tests in one class run one after another, which should hold.

The tests should pin down three things. Closed registration refuses with the message "网站已关闭注册". Activation on means the account stays unapproved until the mailed username-and-code link is opened. Activation off means the account is usable at once.